When a quantity is entered or pasted into a row of the estimate grid, it is not rounded the way that row's item is set up to round. The unit used should be the one currently in the row's unit cell, not a stale stored unit. Rows without an item should keep their quantity unchanged. Quantities should then match what the item's own rounding produces elsewhere.

The model already has a marumeSuryo overload that takes an item base record, a detail and a quantity. The base supplies the rounding setting, and the detail's TANI_NM is looked up in the unit master, probably to find the effective digits. Grid-side code only has a row index and the unit Cell. It has no base or detail ready. So every caller would have to look up the main-row view through Panel.DataControl.GetMeisaiViewMainRow and build a detail by hand. I want one public overload that takes the row, the quantity and the unit cell, and does that lookup in one place.

Rounding looks up the unit master by unit name, so I build a fresh UdtIOMeisaiDetail that carries only TANI_NM, taken from the cell's value. I don't pass the row's stored detail, because the cell may hold a unit that the user has just edited or pasted. If the view or its MeisaiKihon is null, such as a blank or non-item row, I return the quantity unchanged rather than throwing. A null cell or null value gives a null unit name. What the existing overload then does should be checked. Tests should cover a normal item row, a row with no item, and a row whose unit cell differs from its stored unit.